The shared UI helper class has names that mislead. The wrap-and-line-limit StringFormat is called as if it were a set of TextFormatFlags, which it is not. The colour factory is named "Mac", although it only builds a plain RGB colour. Both names send readers down the wrong path. Give them names that say what they are, and update every dialog that uses them, so the helpers read clearly.

ZenrelinUi exposes a static StringFormat built with StringFormatFlags.LineLimit, and its doc comment says it wraps words and cuts at whole lines when text is measured. Its field name, TextFormatFlags, collides with the WinForms TextFormatFlags enum used by TextRenderer. That makes call sites such as MeasureText in the contact dialog look like they pass TextRenderer flags. The colour helper Mac(r, g, b) only returns Color.FromArgb(r, g, b), and nothing about it is platform specific. I am renaming the field to WrapFormat and the method to Rgb. I am renaming rather than adding aliases, because both are internal to the assembly and a clean rename leaves no duplicate API behind.

Inside the class, the card border pen and the secondary button's fore and border colours use the helper and need the new name. Outside it, the contact and import-report dialogs call ZenrelinUi.Mac many times for back and fore colours, and the contact dialog passes the format to MeasureString. Other forms probably call these helpers too, so I will search the whole project, because any call I miss stops the build. While in the contact dialog I will also inline the throwaway local in Card_Paint and drop the no-op "Font = Font" assignment. No behaviour changes, so a successful build and unchanged dialog rendering are what need checking.